After login the main window does not load the organization masters the server info points to, so the organizer tree cannot be built from them. The server names the master files (organizers, users, user options, extensions, relations, public and private address books). They should be fetched and loaded without freezing the UI. Once they are in, the organizer tree should be drawn and the main window opened, and any failed download should be logged without stopping the rest. Separately, one loader that reads "row" elements with a positive "count" goes through the wrong document-streaming helper and should read the root's child elements.

Today the row loader near the top of this form streams its master file with StreamRootUserDoc and keeps the "row" elements whose "count" attribute is above zero. A missing count makes the int cast throw, and the surrounding catch ends the load with false. That file is not a user document, so it should go through StreamRootChildDoc, which I take to stream the root's children generally. The filter and the failure behaviour stay as they are. Beyond that, nothing in this form turns the master URLs in MA_MEDIAINFO into local files and loaded tables, so the tree has nothing to draw from.

I plan to find the first MA_MEDIAINFO row with a non-empty DownMasterOrganizer. For each DownMaster* column that has a value, I split the URI into its authority (with a trailing slash) and its path, and queue a download entry. If there is no such row the list stays empty. The worker still runs, and the loaders simply find no files. I want the download and parsing off the UI thread, so a BackgroundWorker does the work and its completion handler does the UI part. The alternative is a synchronous load inside form startup, and a large user file would hang the window.

In DoWork I create MasterLoad\Temp under the root folder and download each file with a single WebClient. A failure marks that entry as failed, keeps the exception, logs it and moves on to the next file. The organizer and user files are small, flat "table"/"row"/"field" documents. I parse them with XmlDocument and map field names to columns through two static dictionaries, so adding a column means adding one map entry instead of another branch. The parser returns an empty list if the file is missing, if the root is not "table", or if its name attribute is wrong. Unknown field names are ignored. The users go into userDictionary keyed by User_Id, so a repeated id keeps the last row. The user-option file is loaded only if it exists. Then UserRowInsertToTable and the extension, image, relation, public and private address loaders run on the same folder. Before relying on them I still need to check that downloadMasterInfoList, userDictionary, fileLoaderThreadAsync, ReportAsync and those loaders are declared elsewhere with matching signatures.

Progress is reported once per parsed table, with the table name and row count, and the handler only logs it. On completion I log any worker error as fatal. I then build the organizer nodes inside BeginUnboundLoad/EndUnboundLoad, call OrganizerTreeDrawing and initialise the tree viewer. Last come FrmMainLoadingEnd and RemainRequestAfterMasterDownload.

OrganizerTreeKeyMake starts from "" and treats a null parent id as top level. It adds each child organizer only if no node with that TreeKey exists yet, tags it "1:id:Y", and recurses. The member count is that organizer's users plus its direct child organizers. OrganizerTreeDrawingFast adds an organizer's users that are not yet in the tree, tagged "2::Y".

One thing to keep in mind is that the DataTables are written from the worker thread. They must not be bound to visible controls until completion, so I should check that nothing bound reads them earlier. Tests should pin the field-to-column mapping, empty results for a missing file or a wrong root or name, continuing after one failed download, tolerating a missing media row, top-level organizers appearing under the root, no duplicate nodes on a second pass, the member counts, and the count loader still returning false when a row lacks "count".